When the device sends a live-data buffer of exactly 14 bytes, the live sensor panels stop updating. The read throws an error that gets logged, and the screen refresh is skipped. Short buffers should be ignored cleanly, and full buffers should display every value, including the error code.

The live-data handler checks data.Length >= 14. It then reads one byte per sensor, from RPM at index 0 up to the error code at index 14. Index 14 is the fifteenth byte, so a 14-byte buffer passes the check and then throws IndexOutOfRangeException when ErrorCode reads data[14]. The catch logs the exception. The view-model fields up to PedalTPS have already been set on the calling thread, but the UI update after them never runs. The check is off by one because the highest index used is 14.

I'll raise the bound to 15 so it matches the highest index read. I'm not going to wrap ErrorCode in its own index check, because that would display partial data and hide a malformed buffer. I'll also drop the comment describing the crash. A test should pass 14 bytes and expect no exception and no field changes, then pass 15 bytes and see ErrorCode taken from data[14].